The menu-building code that parses the function and function-group XML uses loop variables named `node_6` and `node_7`. These names say nothing about which node they hold. Both branches are long and deeply nested, and they check `commonSA:Name`, `commonSA:Node` and `commonSA:Menu`. With these names it is hard to tell whether a line reads the current object's child or a nested menu entry, which makes review and fixes risky. I want the variables named after what they hold, and the parsing behaviour left exactly as it is.

The method walks `objectNode`. When its `type` attribute is `FUNCTION`, it loops over the object's child nodes and skips comments. A `commonSA:Name` child gives `menuRootReferenceName`. A `commonSA:Node` child gives `captionForFirstMenuItem`, taken from `descId` or `id` through `resourceManager` when that has a string. A `commonSA:Menu` child is searched for the entry whose `name` matches the reference name, and that search sets `menuRootNode`, `firstMenuID`, `hasFistTopMenu` and sometimes `IsMenuItemMovedDown`. The `FUNCTIONGROUP` branch repeats the pattern to fill `groupMenuRootReferenceName` and `captionForGroupMenuItem`. Throughout, the outer loop variable is `node_6` and the inner one is `node_7`. Why they carry those numbers is unclear, and the names tell the reader nothing.

That is the whole problem. In the menu search, `node_6` and `node_7` sit side by side in the same expressions. For example, `menuRootNode` is sometimes set to `node_7`, sometimes to `node_6`, and sometimes to the first non-comment child of `node_6`. The `id` compared with `menuRootReferenceName` always comes from `node_6`. Reading those lines means keeping in your head which digit is the direct child of the object and which is the entry under the menu. A slip there is easy to make and hard to catch.

I am renaming `node_6` to `objectChild` and `node_7` to `innerChild` in both branches. I am not restructuring the method, even though the code invites it. The menu search repeats the same "look up the id in `resourceManager`, else fall back to the raw attribute" block many times, and those could become a helper. Doing that together with the rename would mix a mechanical change with a behavioural one, and the empty `catch` blocks make any change in behaviour hard to spot. Other files are getting the same kind of rename, such as `xyz`, `str16`/`str17`, `crownwoodsegment` and `trueFalse`, so keeping this one purely about names fits that sweep. Other awkward identifiers, including `hasFistTopMenu`, stay as they are to keep the scope tight.

There are a few scope details to check. Each branch declares its own `foreach`, so reusing `objectChild` and `innerChild` in both is legal and keeps them parallel. I need to confirm that neither new name already exists as a local or field in the method, which would cause shadowing or a compile error. In the `FUNCTIONGROUP` branch, `innerChild` actually iterates `objectChild.ParentNode.ChildNodes`, so it visits the siblings of the name node, not its children. I keep the same name there for symmetry with the first branch, and I note that the name is looser in that spot. Every use must be renamed, including the calls passed into `GetFirstNonCommentChildNode` and each comparison against `Attributes["id"]`. Missing one would either fail to compile or, worse, bind to the wrong node if an old name were still in scope, so a full search for `node_6` and `node_7` afterwards is the final check.

Nothing outside the method should need to change, because these are locals. Reflection or serialization cannot depend on their names. Callers of the method and the shape of the XML are unaffected.

A test should pin down that the behaviour is identical. Given a `FUNCTION` object with a `commonSA:Name`, a `commonSA:Node` carrying `descId` and `id`, and a `commonSA:Menu`, the resulting `menuRootNode`, `firstMenuID`, `captionForFirstMenuItem`, `hasFistTopMenu` and `IsMenuItemMovedDown` should match what they are today. Fixtures should cover three cases: the matching entry directly under the menu, the match found one level down, and the fallback where `menuRootNode` becomes the menu node itself. A `FUNCTIONGROUP` fixture should confirm that `groupMenuRootReferenceName` and `captionForGroupMenuItem` are unchanged, including the `id` fallback when `descId` is missing.